Some split tests redo expensive work. One test runs the merge twice, once to check the output file's name and again to read its bytes. Another lists the same archive twice. This makes the suite slower. It also means the name and the contents may come from two different merge runs. Each test should merge or list once and check that single result. The shared file helper also has a line-count option that is probably unused and can go.

In the first test, `Merge()` is called inside two asserts: one checks that `Path.GetFileName` equals "data.bin", and the other compares `File.ReadAllBytes` with the original data. Merge probably drives the form and writes a file each time, so the second call repeats that work. It may also run against a folder the first merge has already changed. The name check and the byte check should look at the same output. I'll store the result once in a local `joined`, as the LZH test already does. In that LZH test, `Listing(joined)` is evaluated twice, once for "first.txt" and once for "tree/a.txt". Listing probably opens the archive each time, so I'll store it in `list` and run both `Assert.Contains` checks against it.

The asserts stay exactly as they are. The tests should still check the file name, the exact bytes, and both archive entries. I'm also dropping the optional `lines` argument from `MakeFile` in the base test class and always writing 2000 lines. It is worth checking that no caller passes a count, because any that does would stop compiling.